Reports built on this helper class need the opening balance (debit positive) of many accounts as at the start of the reporting period. Today each balance probably comes from the existing balance routine, which likely queries the database once per account even though the helper's constructor has already loaded the party master and the year-to-date sales, purchases, transfers, credit and debit notes and money, voucher, journal and footer details. We want those balances worked from the loaded data, by the same rules. The figures must match the existing routine exactly, because they feed opening balances in printed registers.

The helper's constructor already fills dtParty, dtsale, dtpurchase, dttransferin, dttransferout, dtcredit, dtdebit, dtprodstockopening and the five detail tables for the span from the year start (ccdt1) to the day before the report date. The balance rules live in MR_ReturnBalance_Org, which probably reads the same figures from the database account by account. That makes it slow and repeats work already done. I mean to add a public function on the helper that applies the same rules to the loaded DataTables with Select and Compute. It does not filter by date, so it is only correct when cdtt is the date the tables were loaded up to, and the doc comment has to say so. VB names are case-insensitive, so I need to confirm the existing routine sits on the outer class and not on this helper, or the two names will collide.

The rules are as follows. An account not found in dtParty returns 0. Otherwise the balance starts at dropening minus cropening, and account 4 also adds the product stock opening ss2, rounded to two places. If ccdt1 is on or after cdtt, the opening figure is the answer. For a party of accounttype 1 or 2, sales, transfers out and debit notes are debits, while purchases, transfers in and credit notes are credits, each filtered on pcode. The fixed accounts take totals across all parties: 2 adds purchase and transfer-in puractot, 3 subtracts sale and transfer-out saleactot, and 7 adds credit saleactot. Account 6 subtracts the absolute value of the summed puractotOad when there is one, and otherwise subtracts the debit notes' puractot. Last, each detail table adds its "to" total and subtracts its "from" total; the money table uses the mtotot/mfromtot columns and the rest use vtotot/vfromtot.

The edge cases come from Compute. It returns DBNull for an empty match, so every result goes through NullHandle. The one exception is the puractotOad sum, where the DBNull itself is the signal to fall back to debit notes. The account 6 branch has to check the raw Compute result for DBNull before anything converts it.

Tests should compare this function with MR_ReturnBalance_Org, using the same date, for each of these cases:
- a party missing from dtParty
- a cdtt on or before ccdt1
- a type 1 or type 2 party
- a party of another type
- accounts 2, 3, 4 and 7
- account 6 both with and without purchase adjustments
- a party whose only movement is in the money or journal details

Callers in the register routines will need a look to see where the per-account database call can move over to this function.